ImageListContains on the product image manager never finds a product picture loaded from its file, even when that same picture is in the manager's image list. Callers need it to report true when an equal picture is already listed and false for anything else.

Right now ImageListContains walks productImageList.Images and compares each entry to the argument with ==, which is a reference comparison. The image list hands out new copies made to its own settings rather than the instance that was added. So a picture freshly loaded with LoadProductImage( "Img.Prod.ILE.jpg" ) is never the same object and is never found. Comparing the raw file bytes wouldn't work either, because the list has rescaled and re-encoded its copy. So I push the wanted picture through a throwaway ImageList with the same ColorDepth, ImageSize and TransparentColor. Then I compare the byte forms from ImageConverter with SequenceEqual. That needs a non-null list, so the obsolete parameterless constructor should create an empty list of its own, since nothing can supply one later.

The test should load the whole list and then load one named picture. It checks that this picture is found and that a blank 16×16 bitmap is not. I dispose the loaded image afterwards. Running under Mono, the test runner aborts on exit while it starts its timer thread, so a small entry point that starts that thread early probably has to exist too.